The data operations (save, update, delete, delete-by-script) sometimes report the outcome of an earlier call instead of their own. After one failure, a later call that works can still come back as failed or carry the old message. A failed read also records its error where callers do not look. Each call should report only its own result, and read errors should reach the message that callers check.

In this class, `Result` and `Message` are held on the instance rather than made fresh per call. `SaveData`, `UpdateData`, `DeleteData` and `DeleteDataSQLScript` go straight into their `try` blocks and only set `Result` on some paths. So if the same instance was used before, its `success` flag or message carries over into the next call. `SaveData` passes `ref Message` into `InsertData.Instance.SaveTableData`, so an old error type left in `Message` could probably make a good save look failed. The fix is to give each of these methods a fresh `SolreraResult { success = true }` at the start. `SaveData` also gets a fresh `SolreraMessage` of type Information. I prefer this to clearing state only in the catch blocks, because the stale data also comes through paths that never throw.

The method that returns `Dict` puts its exception into `Result` through `GetMessageError` in its catch, but callers of a getter only get `Dict` back. I will store `GetMessageError(Exc).message` in `Message` instead, so the error is not lost. In another file, the payroll-period path now returns `success = false` when `GetData` reports a problem. A test should run a failing call and then a good call on the same instance, and check that the second call reports success with no leftover message.